Lua scripts need a way to wait on a Unity yield instruction, such as WaitForSeconds, and then have a Lua function called once the wait is over. There is no coverage showing this works. We want a test proving that the callback fires exactly once, only after the wait ends, and that nothing is logged.

The Lua tests run scripts through XLuaManagerMain.Instance.SafeDoString and drive frames with Player.Frames. I want a test where Lua adds a CS.Coroutine_Runner component to a new GameObject, then calls YieldAndCallback with CS.UnityEngine.WaitForSeconds(1) and a Lua function that increments a global calls. Thirty frames at 0.02 seconds come to about 0.6 seconds, which is still inside the one-second wait, so calls should still be nil. Another thirty frames take the total to about 1.2 seconds, past the wait.

The test has to pin down three things. The callback must not fire early. It must fire exactly once, so calls equals 1 and is not counted again on later frames. And the Logs list must stay empty, which shows the delegate bridge from Lua to C# reported no errors. I read calls as a long because a Lua integer comes back that way. If Coroutine_Runner is not yet exposed to Lua, its wrapper registration probably needs a look alongside this test.